The MAT-file logging writer carries a lot of compiler and analyzer noise: catch blocks declare exception variables they never use, casts convert values to the type they already have, a buffer is allocated and immediately discarded, temporaries exist only to be written once, and the writer is disposed through an interface cast. The warnings hide real problems and make the code harder to review. Please tidy this file, in step with similar cleanups elsewhere, without changing a single byte of the files it produces.

The writer builds MAT-file headers and variable elements by hand through m_Writer, a BinaryWriter. Several patterns repeat. Each variable writer pads the name to paddedNameLen with a string built from new string(' ', (int)(paddedNameLen - name.Length)) and then zeroes the padding. Each catch block is written as catch (Exception e), sets result = false, and never reads e, so the compiler warns about an unused variable. The header code allocates a 124-char array and then overwrites the reference with headerText.ToCharArray(0, 124), so the first allocation is thrown away. The pair, int-array and scalar writers copy each element into a local (valueD) just to pass it to Write. Close disposes through ((IDisposable)m_Writer).Dispose().

None of this is a functional bug; it is clutter that produces warnings and obscures intent. Related files are getting the same treatment, such as a division that casts an array length to double, a duplicated ContainsKey test, and a string Clone cast back to string. The aim here is consistency and a quiet build, not new behaviour.

I prefer to make each simplification exactly equivalent rather than restructure the writers. An alternative the repetition suggests is to factor the name-padding block into a shared helper, since it appears in at least five places, but that widens the change and risks touching the byte layout. For now I only drop the noise. The cast on paddedNameLen - name.Length is redundant as long as paddedNameLen is an int, which the name padding loop comparing it with an int index suggests; I still confirm its declaration, because the subtraction must stay an int for the string constructor. catch (Exception) keeps the same catch scope while discarding the unused variable. BinaryWriter exposes a public Dispose, so calling it directly behaves like the interface call.

The part that needs the most care is the inlining of the temporaries, because BinaryWriter.Write is overloaded by type and the overload decides how many bytes go out. In the pair writer the old code cast each element to Double before writing, so passing data[i] directly is only identical if data is already double[]; if it were float[], the element would go out as 4 bytes instead of 8 and break the miDOUBLE length already written. Likewise, the int-array and scalar writers assigned into an Int32 local, which would silently widen a short or byte; writing data[i] or datum directly must still pick the Int32 overload to keep the 4 bytes per element that the miINT32 tag and the packed 0x00040005 tag promise. I check the parameter types before removing those locals.

Nothing here changes the existing quirks described in the comments: the header is still 124 chars that encode to 124 bytes only for ASCII text, and the pair writer still writes data.Length / 2 as its length while looping in steps of two. I leave those as they are, since they are outside this cleanup, and the comments already record them.

A test should pin the output byte for byte. Writing a file with a header, a scalar, an int array, a double pair array and a name whose length is not a multiple of the padding, then comparing it against output captured before the cleanup, would catch any overload or padding drift. Closing the writer twice should also still be harmless, since m_Writer is set to null after disposal.